When the Win32_SystemProgramGroups WMI query fails, the method retrieving those entries crashes instead of handling the failure. The error is written only to debug output, and the method then throws. Callers should get an empty list on failure so a bad query doesn't crash them.

Right now the method calls GetObjectCollection("Win32_SystemProgramGroups") inside a try block. The catch writes e.Message to debug output and then falls through. ManagementObjectCollection was initialised to null and is never assigned on that path. So the next step, ManagementObjectCollection.GetEnumerator(), dereferences null and throws outside the try. The catch ends up only delaying the crash, and the existing comment even admits this.

The simplest fix that fits the code already there is to return returnList from the catch. It is already constructed as an empty list before the try, so callers get an empty result instead of an exception. I could wrap the enumeration in the try or add a null check afterwards, but an early return keeps the loop untouched and matches the stated intent. I'll update the comment to match. Other controllers probably follow the same pattern and are worth a look. A test should force GetObjectCollection to throw and check that the method returns an empty, non-null list without throwing.